Three menu scripts, the group-stage table, the knockout table and the team chooser, each keep a private field named `_Dummy`. That field holds the scene object "_FlaggenTexturen(Clone)", and the scripts fetch flag textures from it through its `MenuGameVars` component. The name does not say what the field is for, so every line that assigns a flag to a renderer is harder to read than it should be. The field should get a name that says it holds the flag-texture object, the same name in all three scripts. Behaviour must not change.

In Tabelle_Vorrunde, `Start` looks up "_FlaggenTexturen(Clone)" with `GameObject.Find` and stores the result in `_Dummy`. From then on, every flag assignment reads `_Dummy.GetComponent<MenuGameVars>().Flaggen[...]`. The group-table loop uses it twice for each pairing and the KO winners loop uses it once for each slot. That `Find` string is the only place that shows what the object really is. Tabelle_KO and TeamChooser do the same thing with the same field name. A field named "dummy" suggests a placeholder that nothing uses, which is the opposite of its real job.

I'll rename the field to `flaggenTexturen`, after the object it holds and the German naming already used in the project. I'll make the same rename in Tabelle_KO and TeamChooser so all three scripts read alike. I'm not caching the `MenuGameVars` component or the `Flaggen` array, even though the repeated `GetComponent` calls invite it. That would change when the lookup happens and what a null object does, and this task is only about the name. The field is private, so nothing outside each class can refer to it. I still need to search the project for any other `_Dummy` holding the same object, for example in other menu scripts, so the naming stays consistent.

Edge cases do not move. If "_FlaggenTexturen(Clone)" is missing, `Find` still returns null and the first flag assignment fails exactly as it does now. The `/100` team unpacking, the `TabellenSeite` offset and the `enabled` toggles stay untouched. There is no new logic to test. The check is that all three scripts compile and still show the correct flags in the group table, the KO board and the team chooser.